The emailed order report and the order screen should describe and sort items the same way, but today they each keep their own copy of how brand codes become brand names, how family codes become family names, and how brands and families are ordered. If anyone changes one copy, for example by adding a brand or a new family, the emailed report silently drifts from what the user saw on screen. I want one shared definition of these rules that both the screen and the email report use, so the two always agree.

Right now `PedidoEmailEnvioService` builds the report rows from the order items. It maps the first two characters of `ItemDigitado` to a family name with its own `ObterNomeFamilia`, turns the brand code into a display name with its own `ExibirMarca`, and sorts rows by `ObterPrioridadeMarca` and then `ObterPrioridadeFamilia` before numbering them with two digits. The summary groups rows by brand, where outlet items count as "OUTLET", and by family code, then sorts and names them the same way. All four helpers are private static methods at the bottom of the service. `PedidoForm` has private static methods with the same four names that the order screen uses.

The problem is that the same business rules live in two places. The service maps codes "000001" to "000003" to GARRIREN and "000004" to "000006" to BELLA MELRIVIK. It gives family codes 12, 22, 32, 42, 62 and 82 their names and ranks, and puts anything unlisted last. Nothing keeps these tables in step with the form's tables. A change made only in the form would leave the email with old names or a different order.

I could move the four helpers into a new shared static class and point both callers at it. That is the cleaner layering, but it means more churn. The form already owns these methods and the screen depends on them, so I will make them `internal` instead of `private` and have the service call `Forms.PedidoForm.ExibirMarca`, `ObterNomeFamilia`, `ObterPrioridadeMarca` and `ObterPrioridadeFamilia` directly. Then I delete the service's private copies. The cost is that a service now refers to a form type. That is acceptable inside one assembly for now, and a later move to a neutral helper stays easy because the call sites are explicit.

Before I switch over I need to check that the form's versions behave like the service's for every input the report sends. The form's `ExibirMarca` comment says unlisted codes come back trimmed and null comes back empty, which matches. Its `ObterPrioridadeMarca` compares brands trimmed and in upper case and sorts unlisted brands last. That matters because "OUTLET" is not a listed brand, so the outlet summary group must still sort after the two named brands. The form's `ObterNomeFamilia` takes `string?` where the service's took `string`. The service always passes a two-character slice or a group key, so that is fine. I still need to read the rest of the form's family mappings and default case to confirm they give the same names and fall back to the code itself.

A test should pin down the report's ordering and labels through the service. GARRIREN rows come before BELLA MELRIVIK rows, which come before any other brand. Within a brand, families go 12, 22, 32, 42, 62, 82, and unknown families come last. References are then ordered case-insensitively, and the numbering starts at "01" after sorting. In the summary the outlet group comes after the named brands, and family names appear as on screen. Checking a few brand codes with extra spaces and a null brand would guard the trimming and empty-string behaviour.